When a column, or a group of values, holds exactly one number of a given kind, the statistics run breaks on the standard deviation and the sample variance. The typical case is a column with a single negative amount, such as one credit among debits. Excel answers an error for the sample deviation of one number, so the user gets no statistics at all instead of a table. The run should finish normally in this case. Every other figure should still be filled in, and deviation and variance should show 0 wherever fewer than two values are available.

Right now this block computes the sample standard deviation and the sample variance through `function_.StDev` and `function_.Var`. It does this three times: for all of `tmpValues`, for the positive values and for the negative values. Each call is guarded only by "is there at least one value". The overall pair checks `tmpValues.Any()`, the positive pair checks `tmpValues.Any(x => x > 0)`, and the negative pair checks that the count of negatives is greater than 0. So when exactly one value qualifies, the call still goes through.

The cause is the maths. Sample deviation and variance divide by n − 1, and Excel's STDEV and VAR return an error when they get a single number. `function_` probably wraps the worksheet functions, so that error most likely comes back as an exception. The exception ends the whole statistics pass rather than just that one cell. One stray credit in a column of debits is enough to trigger it, which is an ordinary situation and not a corner case.

I'll fix it where the guard already sits and make it honest: require more than one value instead of at least one, and fall back to 0 as the code already does when there are no values. I'm not catching the exception around each call. The existing pattern is a conditional guard per statistic, and a catch would hide real failures too. I'm also not swapping in population formulas, because that would change the meaning of the figures the user sees. The guard goes on deviation and variance only. Mean, median, minimum, maximum, range and sum are all well-defined for one value and keep their `Any()` or count-greater-than-0 checks. Mode is left as it is.

Edge cases. Zero is neither positive nor negative, so a column such as 0, 5 has two values overall but only one positive. That gives a real overall deviation and 0 for the positive one, which is correct. The three groups have to be counted independently, using the same predicate that feeds the `Where` passed to the function. The positive guard uses `Count(x => x > 0) > 1` and the negative guard uses the count of `x < 0` greater than 1. A column with no numbers at all still gives 0, as it does today.

The same code lives in the other statistics form, which I'm changing alongside this one. There the same three pairs move to more-than-one. That form also computes kurtosis and skewness, and those need more points before Excel will answer: more than three values for KURT and more than two for SKEW. So those guards become greater than 3 and greater than 2. This block does not compute kurtosis or skewness, so only the deviation and variance thresholds change here. Both places must agree, or the two forms will report differently for the same data.

The test should pin down the reported case end to end. Build a small sheet with one negative amount among several positives and run the column statistics form through `Init` and `TryRun`. Both calls should succeed, and the output row labelled as the negative standard deviation should read 0 in its value cells. The deviation row is the natural place to check, since it is the call that used to blow up. A single-positive or single-value case would be worth adding later for the other branches.